The Playwright and Selenium code generators each carry their own private copies of the same small jobs. These are filling the $Company$, $Project$, $ApplicationUrl$ and $BrowserType$ placeholders, turning a "/"-separated relative path into a full path under the solution folder, writing a file after making its folder, and probably quoting C# string literals. The copies can drift apart. I want both generators to share one implementation, so that generated solutions get the same placeholders, paths and literals whichever generator is used.

Today the Playwright generator has private Fill, FullPath and Write methods. Fill chains Replace calls for the four placeholders. FullPath combines SolutionPath with the filled path, after turning "/" into the directory separator. Write creates the parent folder and then calls File.WriteAllText. The Selenium generator calls its own Fill, FullPath, WriteFile and Literal, which are probably near copies. I'll move these into the existing static CodeGeneratorUtilities class next to IsValidURI. Since it is static, each method but Literal takes the Configuration as a parameter instead of reading a _configuration field. A shared base class is the other option, but it would tie the generators together more than a few pure helpers need. Moving them is the cheaper way to remove the duplication. The bodies stay as they are, so behaviour does not change, including the exception when Enroller is null.

Then every call site in both generators has to change, and the old private helpers in the Selenium generator need removing. I should check that the Selenium Literal matched the shared one. The shared one turns null into "" and escapes only backslashes and double quotes, not newlines. Selenium builds paths as ApiFolder + folder with no "/", so its folder constants probably end in a slash. Tests should check that all four placeholders are replaced, that GetSolutionPath fills placeholders and converts separators, that WriteSolutionFile creates a missing folder, and that Literal escapes correctly and handles null.